The backup screen tests for Settings → Backup leave the shared program state changed after they run. A restore can change Sarah's profile and the cloud preferences appIdent and subDomain, and none of these is put back afterwards. Sarah is also restarted while the old URL preferences are still in place, so it comes back up with the test's settings instead of the original ones. Later tests in the same "Program" collection then run against a different profile and different endpoints. Each test should fully return Sarah's profile, her running state and all the cloud preferences it touches to what they were before.

Today InitializeAsync records the active tenant, whether Sarah was started, and five preference keys: artemisApiUrl, serviceURL, webCoreProtocol, webApiUrl and webBasicCoreDomain. DisposeAsync resets the tray's ExitRequested flag and puts the tenant back. If Sarah was started and is no longer, it restarts her and waits up to 10000 ms. Only after that does it write the saved preferences back, removing any key that was null. All tests in this collection share ProgramStart.Services and the running Sarah service, so anything left over reaches the next test.

There are two gaps. The first is that a restore, or signing in to a new cloud store, probably also writes appIdent and subDomain, and it may change Settings.Sarah.Profile. None of these is captured, so they stay changed. The second is ordering: Sarah restarts before the preferences are restored, so she starts up under the test's cloud URLs. Starting her again does not guarantee she rereads her configuration either, because her config may be cached from an earlier load.

I will save Settings.Sarah.Profile in InitializeAsync next to the other saved state, and add appIdent and subDomain to the list of saved keys. The existing remove-if-null and set-otherwise loop then restores them with no other changes. In DisposeAsync I will restore the preferences first, then the profile. Only then, if Sarah was running and has stopped, I will send ServiceAction.ReloadConfig before ServiceAction.Start. That way she rebuilds her configuration from the restored values instead of keeping what she loaded during the test. I could instead restart Sarah unconditionally, but that adds time to every test and might disturb a service that was never stopped. Keeping the existing condition limits the extra work to tests that actually stopped her.

There are edge cases. If Sarah was not started at the beginning, I still restore her profile but do not start her. ReloadConfig is sent only on the restart path, so a Sarah that kept running through the test keeps whatever config she had. That seems acceptable because the tests that change her config are the restore flows, and those stop her. Whether ReloadConfig on a stopped service behaves the way I expect still needs a look in WrapServiceWindows. The 10000 ms wait for Started stays the same, and so does the 20000 ms wait in InitializeAsync.

While I'm here I'll make two small fixes. The Item helper that looked up BackupModeItems text appears to be unused, so I will delete it, after confirming nothing else in the class uses it. I will also extend the class summary to say that Sarah's profile and running state are restored. The summary should also mention that App.CloseAppAsync shuts down the Serilog file logger through LogTools.FlushLogsForShutdown, since a restore ends in App.CloseApp.

The main check is that each test leaves no trace for later tests in the collection. Running a restore test followed by any other Program test should find Sarah started with her original profile, and the original values of all seven preference keys, including keys that were absent and should still be absent. A quick check I can make is to read Settings.Sarah.Profile and Preferences for appIdent and subDomain after a restore test and compare them with the values from before it ran.